Several XML doc comments on the raw mask properties in the alarm configuration classes run onto a single very long line. The partition and day mask properties in the Users file are two of them. These should wrap so the source reads comfortably in narrow editors and side-by-side views, matching the line length used elsewhere. Wording and behaviour stay exactly the same.

In this file the summaries on PartitionO and DaysO are each one long line. Each explains that the raw mask drives the derived flags, so setting it raises change for all eight partitions or all seven days. The text is fine. The problem is only the length, which pushes well past what the rest of the code keeps to. I break each summary after the comma before "so setting it…" and keep the same wording and the same triple-slash summary form. I don't turn it into remarks or a list, because one sentence doesn't warrant it and the IntelliSense text stays identical.

The same sentence pattern appears on PartitionO in Lines and Outputs and on MonitoringO in Partitions. I wrap those the same way so the copies stay in step, and I also split the long comment in the Lines RadioSettings_Click handler. No code changes, so there is nothing for a test to pin down beyond the build still producing the same documentation text.